This file still imports namespaces from the ModelViewer and WebViewer tool layers: an aliased `Tools` pointing at MelnoNo.ModelViewer.Tools, MelnoNo.WebViewer.Tools and MelnoNo.ModelViewer.Forms. It should compile without those stale dependencies, so that the remaining code depends only on what it actually uses.

The file's using block imports MelnoNo.ModelViewer.Tools under the alias `Tools`, plus MelnoNo.WebViewer.Tools and MelnoNo.ModelViewer.Forms. These look like leftovers. Other files in the same effort are also dropping imports of UI tool namespaces such as ObjectHighlight, Simulation, Menu and Measuring. New forms and helper types are appearing under BasicRuntime and DesktopRuntime namespaces, so references are probably moving away from these older namespaces. I want to drop the three directives. The other aliases (`Types`, `Keys`) and imports like Shared.SceneManagement.Selection and SlimMath.Geometry stay as they are.

Before removing anything, I still need to check the body for any `Tools.` qualified reference, or any unqualified type that only one of these namespaces provides. Such a reference would now fail to resolve and must be repointed rather than left dangling. The `Tools` alias needs the most care, because MelnoNo.WebViewer.UI.Tools is still reachable through other imports, so a `Tools.X` reference could silently bind differently or become ambiguous. There is no behaviour to test here. A clean build of the project is the check that matters.